In GetT716MessageBodyType, the local variable holding the resolved body type is named messageType0. It sits right beside the ushort parameter messageType, which makes the method easy to misread. I want the local renamed so it clearly says it holds the message body type, with no change in behaviour.

The method looks up a ushort message ID in T716MessageBodyCache. It checks once without a lock and again inside the lock. On a miss it resolves the type by reflection, building a name from the declaring type's namespace plus "T716_0x" and the ID as four hex digits, and stores the result in the cache. If the result is null it throws "未知消息ID：" with the ID. The problem is only the local name. messageType0 suggests a variant of the messageType parameter, when it actually holds a Type for the message body, so a reader can easily confuse the two.

I'll rename it to messageBodyType, which matches the wording of the method name. I'm keeping the parameter name, because renaming it could ripple into other code. The lookup order, the locking, the cache writes and the exception stay exactly as they are. Other files are changing too and probably get similar naming cleanups, but that still needs a look. No new test is needed. The existing behaviour worth pinning is that a known ID returns its T716_0x type and an unknown ID throws.